The xUnit test methods in MenuTests begin with short codes such as M1_, M2_, M3_, M4_, A1_ and A2_. Other test classes do the same, with T1_ and G1_ through G13_. These codes look like they point to some outside checklist, but the code says nothing about what they mean. Two tests in MenuTests even share the code M2_. In the test runner the codes clutter the output and look like an ordering that xUnit does not enforce. Each test should be named only by the behavior it describes, so the names stay readable and do not imply a sequence.

Each [Fact] in MenuTests has a code prefix in front of a name that already describes what the test does, for example M1_SoundButtonsSaveThePrefAndMuteTheScene or A2_OneInterstitialShownWhenLoadedAndLoadedAgain. The prefixes carry no meaning the code relies on. Both M2_PlayLoadsTheGameWithTheBarFollowing and M2_TutorialAndSavedLevelNumbers use M2_, so the codes are not even unique identifiers. xUnit does not run tests in name order by default, so any ordering the codes suggest is misleading. I may probably want to check for a custom orderer configured elsewhere before relying on that.

The fix is to drop the prefix and keep the descriptive part of each name exactly as it is. I am not going to rewrite the names in a new style or turn the codes into traits, because the descriptive part already reads well. Adding traits would keep a coding scheme nobody has explained. The test bodies stay untouched: the Run calls, asserts and helper use such as Find, Play and Send do not change.

The same cleanup has to go through the other test classes so the suite is consistent: WeaponTests, TutorialTests, HelperTests, LevelEndTests and PlayTests. PlayTests has several methods that share a prefix, such as G5_ and G7_. After stripping, their descriptive parts still differ, so no two methods in one class end up with the same name. That is the main collision I have to watch for. It is also worth searching for anything that filters tests by these prefixes, such as build scripts or runner filters, since those would silently match nothing afterward. No new test is needed, because behavior does not change. The check is simply that the suite compiles and the same number of tests is discovered and passes.